In the projection that pairs each detector with its formulas, the formula collection sits in a member called just `f`. The lambda inside it also uses `f` as its parameter, so the code is hard to read. The member should be renamed to say plainly that it holds a detector's valid formulas, with no change in behaviour.

The projection builds an anonymous object holding `detector` and a member named `f`. That member is the formulas whose `IDDetector` matches the detector's `ID` and whose `State`, cast through `ConvertHelper.CastTo<EnumStateEntity?>` with a default of `EnumStateEntity.Valid`, equals `EnumStateEntity.Valid`. The `Where` lambda inside it also names its parameter `f`. In the loop, `item.f.ToList()` then reads as if it were one formula, not a filtered set. I'll rename the member to `validFormulas`, which says both what it holds and that the state filter has already been applied.

Because the type is anonymous and is used only in this method, the one other place to update is the `FormulaConfigs.TryAdd` call in the loop. Nothing outside the method can depend on the name. The filtering, the `TryAdd` first-entry-wins handling of duplicate detector IDs, and the `DetectorConfigs` population all stay exactly as they are. No new test is needed, though existing coverage of `FormulaConfigs` contents should still pass unchanged.